Stamps with a custom position are placed without regard to what is already on the page. They can land on top of another slot's stamp placed just before them, or on printed content. When analysis runs again on a page, only the date and text issues for each slot are cleared, so other issues for that slot stay behind even after the stamp is placed again. Applying a stamp by hand to a page that already has an automatic stamp of that slot numbers it as the first copy. Its copy number then clashes with the automatic one.

Right now the two placement loops treat custom slots differently from the rest. A non-custom slot goes through `Stamper.Place` with the rendered bitmap, the zones, the avoid list and a minimum scale. A custom slot goes through `Stamper.PlaceCustom`. That call gets the size, the page geometry, the slot's `CustomRect` (or `EDefaultRect()`) and the zones, and nothing else. In the multi-slot path there is even an `avoid` list built from the non-pending stamps made so far, and then it is never passed to the custom call. So a custom stamp cannot react to earlier stamps or to what the bitmap shows. I want both kinds driven from the same inputs. The custom case goes through a helper that takes the document, page, slot, bitmap and avoid list, and does the size and rect lookup itself. The automatic case calls `SpaceFinder.Find` with the bitmap, `pageSize`, size, position, minimum scale, avoid list and zones. I'm not patching `PlaceCustom` with an extra argument. Moving the lookups into one helper means the single-slot and multi-slot loops can't drift apart again. The custom helper now returns the placement itself, so I need to confirm it sets `Slot = k`, because the old `with { Slot = k }` goes away. In the single-slot loop, `placed.Slot = k` still runs after either branch.

The issue clearing on re-analysis only removes `NoDate`, `OnText` and `ChooseDate` for the page and slot. Anything else raised against that slot before, such as a fit or overlap warning, survives a fresh placement. It then shows up next to whatever `Checked` and `ApplyPageDatesAsync` produce. Since this run recomputes everything for that page and slot, I'll clear every issue with that page and slot before reading the dates again. Issues for other slots on the same page stay untouched, because the filter still includes `i.Slot == k`.

In the manual apply path, the copy number comes from placements that are manual and not pending. An automatic copy 0 on the same page is invisible to that count, so the first hand-placed copy also gets 0. Yet elsewhere "copy 0" means the copy that carries the spot (move and impact logic key on `Copy == 0`). I'll count every placement of the slot on the page, automatic or manual, pending or not. The first copy is then 0 only when the slot is truly absent. The rule of highest copy plus one, with no gap reuse, stays the same.

Only when `n == 0` does this path replace the page's issues for the slot. I'll narrow that removal to `NoDate` and `ChooseDate` and drop `OnText`. Whether `found` still carries on-text findings, and where they are otherwise produced and cleared, still needs a look. Otherwise old and new entries could both appear.

Tests should pin down these cases:
- A custom-position slot placed after another slot on the same page does not overlap it.
- Re-running analysis on a page leaves no leftover issues of any kind for the slot, while other slots' issues remain.
- Manually applying a slot on a page that already has its automatic stamp yields copy 1.
- That manual copy leaves the page's issues alone.